The week view's all-day strip and owner handling have three faults. Custom items are updated even when the multi-day panel does not exist yet, which fails. A day with no all-day appointments wipes everything from the panel, custom items included, and only gets them back if something reloads them later. Renaming any owner changes the displayed owner name, even when that owner is not the one the week view shows. Each case should behave correctly on its own.

Today the custom-item update calls RemoveCustomItemsFromPanel(multiDayViewPanel) unconditionally. If the template has not produced the panel yet, that reference is null and the call fails. I want a null check that skips only the removal. Whether the rest of that method also needs the panel still needs a look. In the all-day path, an empty allDayApts list calls multiDayViewPanel.Children.Clear(). That drops custom items along with the appointment views, and they come back only because LoadData happens to run UpdateCustomItems afterwards. That ordering is fragile. I'd rather send the empty list through RemoveOutdatedViews with false, the same way the non-empty branch treats views that are still current, and then pass the removed views to ClearViews. That way only appointment views leave and get cleaned up, and custom items stay in the panel. I should check that RemoveOutdatedViews ignores non-appointment children and returns the views it removed.

The owner-changed handler sets _WeekView.OwnerName for any Owner whose DisplayName changes. I'll compare owner.Key with _WeekView.DisplayedOwnerKey first and keep the existing fallback to the key when the name is empty. Tests should cover four things. Updating custom items before the panel exists must not fail. Custom items must survive a reload with zero all-day appointments while appointment views are still removed. Renaming an unrelated owner must leave OwnerName unchanged, and renaming the displayed owner must still update it.